If the target walks out of the way while a sniper bullet is in flight, the bullet stops short and errors out. Slow motion, the effect camera and the hidden UI then never get restored. The shot should end cleanly, returning normal time, the main camera, the canvas and the no-scope panel, and leaving the target unharmed.

In Action_Bullet, once the bullet is set up, it starts InitialCoroutine and calls ChangingBulletColor. Then, when distance is over 5f, it calls transform.LookAt on target.transform.position. The guard checks only distance. If target is null at that point, the access throws. Everything that would put the game back (timeScale, MainCamera, Canvas, NoScopePanel) probably never runs. I'll add a target != null check to that condition. That keeps the normal path unchanged and lets the bullet finish its flight without aiming. Wrapping the code in try/catch or tearing down early would hide the problem or skip the cleanup. I still need to check whether other uses of target later in the script need the same guard.

The test opens mission 1 and fires with Rifle().ShootButtonFunction(). Once BulletBody appears, it moves the Pedestrian to (0,0,25). It waits for EffectCamera, then for BulletBody to disappear. It then asserts no exceptions and Time.timeScale back at 1f. It also checks that MainCamera, Canvas and NoScopePanel are shown and that Target(1).health is still 100.